Loading a bank card that has an icon changes its operation type. A card stored with operation type 0 comes back from MapToModel with 3, so it looks modified when nothing was edited. Loading should keep whatever operation type the stored card had.

Today MapToModel copies OperationType from the dto and then assigns Icon through its setter. Going by the existing comment and test, that setter marks the card as changed: a loaded card whose OperationType is not 1 ends up with 3, while one with 1 keeps 1. So a freshly loaded, untouched card already reads as modified, purely because of the order of the assignments. I could bypass the setter by writing the backing field directly, or move the Icon assignment above the OperationType copy. I prefer to keep the Icon assignment where it is and copy dto.OperationType again right after it. That leaves the setter's change tracking alone for real edits made later and keeps the fix local to loading.

The comment in MapToModel needs rewording to say this. The test should now expect 0 for a loaded card with OperationType 0 and an icon, and 1 for one with 1. The rest of that test, which starts from a card c7 loaded with OperationType 1, stays as it is.